Nothing in the tests walks the "Гости" path from an event card. That path goes from the event's guest list to a guest's card, then to one of that guest's partners and its goods, and adding goods should produce a cart line that belongs to that guest for that event. A regression there would go unnoticed. One existing check on the server's order lines also reads them at once rather than waiting for the sync, so it can fail when timing varies. I want the guest flow covered end to end and the order-lines check made tolerant of sync delay.

Today the first event test opens the card for event ev1 inline. It sets `список.ВыделенныйЭлемент`, waits until the top page is either `КарточкаМероприятияИзбирательPage` or `КарточкаМероприятияPage`, then casts the binding context to `КарточкаМероприятияViewModel`. The new guest test needs the same card, so I'll move this into a small static helper, `Мероприятие`, that selects ev1 from the list and returns the card's view model. The first test will call it in place of the inline steps.

In the helper I'll wait only for `КарточкаМероприятияИзбирательPage` instead of either page. I expect this fixture's ev1 to open that variant. Narrowing the wait also checks which card appears, instead of quietly accepting the other one. If that expectation is wrong, the wait will fail at this step, which is where I want it to fail. The helper selects the event by `Single` on Id "ev1", so a duplicate or missing event also fails clearly.

The order-sync test asserts with `Assert.Contains` that "ЗаявкиТовары" on the server holds a row whose `IdДокумента` matches the order and whose `Номенклатура` is "np2". It does this right after waiting only for the "Заявки" row. The header and its lines probably reach the server separately, so the lines can lag behind. I'll turn that into a `Ждать` on the same condition, matching how the rest of the test polls the server.

The new test `ГостьМероприятияПодбираетТоварыПартнера` runs the flow through the UI's own objects. It opens the card via `Мероприятия()` and the helper, executes `OnМеню` with "Гости", and waits for `ГостиСписокPage`. It waits for the list to fill and asserts a single guest, "Петров Пётр Ильич". That pins the rule that the list shows the user's guests of the event without their groups. It then selects that guest and sets `СчетчикСтоп`. Why the stop is needed there is unclear to me from here, and I need to check it when I write the test. It then waits for `ГостиКарточкаPage`.

`ГостиКарточкаViewModel` is internal, so the test can't name it. I'll reach `СписокПартеров` and `ВыделенныйПартнер` through reflection, the same way the page's bindings see them. That is brittle against renames, but a rename would break the bindings too, so the test failing is fair. I'll wait for at least one partner, select the single one, and wait for `SaleModul.View.НоменклатураПартнеровСписокPage`. Then I add two units of "np2" with the existing `ВКорзину` helper.

The assertion that matters is where the cart line lands. I'll read `ЗаявкиТоварыSQLLite` with `идДокумента` "pt1ev1", which is partner plus event. I'll call `GetItems` for "np2" and guest "gs2" and expect exactly one line with `Сумма` 240. That fixes both the document key and the guest attribution. If the line were stored without the guest, or under a different document, `Assert.Single` would fail. A sum other than 240 would show a wrong price or quantity. The test depends on fixture data for gs2, pt1 and np2, so I need to check that the seeded server state matches.